The gesture-handling code in Controls2 is hard to follow because several members have short names that say nothing: the element a gesture acts on, the lookup of an element by id, and the map of scopes keyed by UI id. Maintainers want these renamed to descriptive names so the click, double-click and hold handlers and the focus-mode check read clearly. Behaviour must not change.

Today the click, double-click and hold handlers pass a field called frl to owner.layout.Run, along with an action string. For click and double-click that string comes from attributes at tap time; for hold it is a fixed StringTable value. HasMatchingFocusMode ends by testing A(id) != null, and the removal method calls frg.Remove(id) after the null check on id. The names frl, A and frg hide what they are. From their use, frl is the element the handler belongs to, A looks an element up by id, and frg holds scopes keyed by UI id. So I rename them to element, FindElement and scopesByUiId.

This is a pure rename. The attribute lookups, the fixed hold string, the focus-mode comparison and the ArgumentNullException guard all stay as they are. The field, method and dictionary declarations, and every other place that uses them, probably live elsewhere in this file or in partial files. They need the same rename or the build fails, and I still need to check any reflection or string-based access. Existing tests of the click, double-click, hold and focus-mode paths should pass unchanged. That includes a click throwing when its attribute key is missing, and a hold always passing the fixed string.